When the app finds that its version is too low, it sometimes opens the new-version page twice, so copies stack up in the navigation. This happens because the version check runs again while that page is still opening. Only one copy should ever be pushed.

The callback passed to `_appVersionCheckService.Configure` skips navigation only when `_navigationStackService.GetCurrentPage()` is already of type `NewVersionExists`. That check fails while `NavigateAsync(nameof(NewVersionExists))` is still in progress, because the page is not yet the current page. The page probably triggers the version check itself as it opens, so the callback runs again during that window and pushes a second copy. Looking at the top of the stack alone cannot cover an in-flight navigation.

I'll add a private bool field that I set before awaiting the navigation and clear in a finally block. That way a failed or cancelled navigation does not leave it stuck on and block every later attempt. The field sits next to `_tooLowVersionAlreadyDetected`. A plain bool is enough here if the callbacks run on the main thread, but that still needs confirming. I'll also update the comment to explain the reentrancy. A test should fire the callback a second time while the first navigation is pending and assert that only one navigation happens. It should also check that a later call navigates again once the first navigation has completed or thrown.